When the material cut-to-branch form loads, any error raised during its deferred data loading (store refresh, grid setup, detail binding) goes unhandled instead of being reported the way the form reports other load errors. This can crash the application or fail silently. Errors in that work should show the standard error message box instead.

The load handler already wraps its body in a try/catch, but the heavy work runs inside a BeginInvoke delegate. That delegate runs later, on the UI thread, after the handler has returned. The outer catch has already been left by then, so an exception from DataLinq.entities.Refresh on t_material_store, the grid wiring, or BindingMaterial_AddedDetail escapes it. Such an exception ends up as an unhandled UI-thread exception.

The fix is a try/catch inside the delegate itself. Its catch calls Utils.ShowMessageBox_ErrorCode with "frm_Material_CutToBranchField_Load", so errors surface the same way as the outer handler's. I keep the outer try/catch, because it still covers the code that runs synchronously before the BeginInvoke. The inner block wraps the whole delegate body rather than single statements, since any step failing leaves the form only partly set up anyway. A test should force the store refresh to throw and check that the error message box appears instead of an unhandled exception.